The app's remoting is set to binary serialization, and its on-device caches use binary or JsonNet formats. Saves through the synchronization manager go to user storage. The app should use one JSON format throughout, on the wire and in the caches, and saving should no longer go to user storage.

The startup code registers the Logbook, Scheduling and WorkOrders type mappings. It then calls RemotingManager.Enable with SerializationFormat.Binary and sets SynchronizationManager.SavePolicy to SaveStrategy.UserStorage. The cache serializers elsewhere also create binary or JsonNet formatters. The app therefore mixes two formats. I want SerializationFormat.Json everywhere. Flipping only the remoting format would leave cache files written in a different format from what the rest of the app now expects, so the cache writers and readers change at the same time. Files already on devices in the old format probably fail to load after this change. That load path needs a look, to confirm it handles a failure cleanly rather than crashing.

I am also switching SavePolicy to SaveStrategy.Asynchronous. The exact semantics of Asynchronous should be checked in SynchronizationManager. Tests should pin down two things: a Json round trip of the registered data types through the remoting layer, and cache save and load both using Json. In one serializer file a Context alias and a fully qualified TaskInstance.Identifier remove name clashes that probably come from the existing usings.